In the SIM3U136_B_GQ device model, the Initial Active Channel setting for EPCA channels 3 and 4 offers eight members, phase_7 through phase_0. Their stored numbers run backwards from the labels, and the default is phase_5, stored as 2. None of these options maps to a driver routine, so generated code cannot set the active channel. The hardware choice is only between the Y phase and the X phase. The options should reflect that, with Y as the default. Each option should tie to the matching SI32_EPCACH_A call for its channel, as the other EPCA enums already do.

Right now Ch3_Capture_Compare_Control_Initial_Active_Channel_Enum and its Ch4 twin each declare eight members carrying only Display attributes. phase_7 is 0 and phase_0 is 7, so the number stored for a member is 7 minus the number in its label. The backing fields _Ch3_… and _Ch4_… start at phase_5, which is stored as 2. The doc comments exist mainly to warn readers about this inversion. No member carries an AppBuilderEnum attribute, so whatever the user picks, the code generator has no routine to call for it.

I think the root cause is that these enums were filled in as a generic eight-way field and never bound to the SI32_EPCACH_A API. The active-channel choice is really binary: select_active_y_phase or select_active_x_phase. Related enums elsewhere in the model are being converted to one shared pattern: explicit numbers, a Description for the grid text, and an AppBuilderEnum naming the routine, with BasePtr set to the channel instance. Examples are the SIM3C136 Ch5 output function and the SIM3U156 Ch0 modes. I want these two enums to follow the same pattern.

So each enum gets two members. Y_Phase is 0 and calls SI32_EPCACH_A_select_active_y_phase. X_Phase is 1 and calls SI32_EPCACH_A_select_active_x_phase. The BasePtr is SI32_EPCA_0_CH3 for the channel 3 enum and SI32_EPCA_0_CH4 for channel 4. Following the sibling enums, the fourth AppBuilderEnum argument is true only on the first member, Y_Phase, which is also the new default. An alternative would be to keep the phase_N names and attach attributes to two of them, or to add an attribute on the property itself. Neither matches how the neighbouring settings now work, and keeping eight members would still offer six values with no meaning. The comments shrink accordingly, because there is no longer an inversion to explain.

Stored values need care. Any saved project holding 2 (the old phase_5 default) or any value from 2 to 7 will not match a declared member after this change. A value of 0 or 1 will load as Y_Phase or X_Phase, even though it meant phase_7 or phase_6 before. I still need to check how projects are deserialised: by name or by number, and whether an undefined number is rejected or passed through. Passing it through would produce a member with no Description and no routine. The defaults now sit at 0, which also matches a zero-initialised field.

The file probably needs using directives for System.ComponentModel and ApplicationBuilder.Model, as the SIM3U156 file gained, unless they are already there. That needs a look. Code that references phase_5 or the other removed names, such as generator templates, tests or the property setters further down, must be found and updated. The same enum on other device models in the family probably deserves the same treatment, though I am only touching channels 3 and 4 here.

A test should check that each enum has exactly two defined values, 0 and 1. It should check that Y_Phase and X_Phase carry the expected Description text and routine names, with the correct BasePtr per channel, and that the true flag appears only on Y_Phase. It should confirm that a fresh instance defaults both properties to Y_Phase. A round trip through the project save/load path would show what happens to old stored numbers.